Some UI tests check model data instead of what the player sees. The world-location check reads the location's type from the dialog's data, and the rally check reads fields of the returned assault object. Such tests can pass while the screen is wrong, and they break when internal models change. The checks should be based on the visible dialog content and the panel's displayed names.

Today the city-location test opens the WorldLocationDialog and asserts that dialog.Data.WorldLocation.Data.Type equals LocationType.City. The rally test asserts on the AssaultData that CreateRallyOnIvar returns: the destination user's name, the creator's id and MaxUnits of 120. None of these shows what is drawn on screen. For the city I will instead check that the dialog holds exactly one WorldCityLocationDescriptionBlock among its children, found recursively. That is what a city location actually renders, and it sits beside the existing caption check of "[JOM] Lagertha". For the rally I will find the AssaultDetailsListTopItem in the active panel. I will assert its TargetName is "[VAR] Ivar" and its CreatorName is "[JOM] " plus the user's name, so the clan tag prefixing is covered too.

I drop the MaxUnits check because that number is not part of these visible names. I still use assault.Id for the DefenceMarch lookup, because that ties the waiting troop to the rally. The later CancelClick looks up the same top item again, which I can leave as it is. Other test files get the same treatment, though parts of the suite still assert on model data.